The actual-values view model no longer builds against the current property-type enum: its edit-items button entry asks for a property-type member that the enum set in use does not offer. It should mark those entries with the same button property type as the widget view models, so they compile and render alike.

Right now, when the view model syncs its module entry, it stamps the button property with the description of PropertyTypeEnum.ButtonRow. It does this in two places: on an existing ButtonPropertyKeyValuePair found at the index, and on a new ButtonPropertyKeyValuePair it adds with the key and value. The enums these view models use probably live in the TelleVel.Enums namespace now, and there the button type is simply Button. The widget view model likewise moves to Button where it used ButtonProperty. So I import that namespace and switch both places to Button, rather than keep a separate row-style type that only this screen would use.

One edge case is a project saved earlier with the old description in PropertyType. For an existing entry that is a ButtonPropertyKeyValuePair, the type and value are rewritten to Button and editItemsButtonCaption, so those entries get normalised. The other files that use these enums need the same import. A test should pin down two things. The existing path and the new-entry path should both produce the Button description and the edit caption. And the result should match what the widget view model writes.